Three problems in the client (Mandant) code need fixing. A time window that crosses midnight, such as 22:00 to 02:00, reports a match only before midnight, so the hours after midnight are wrongly treated as outside the window. A failed save is rolled back but the caller is never told it failed. Reloading a client can keep the address and bank account data from before the reload.

In the time-window check, the end time dtbis is moved forward a day when it lies before the start dt. The current time, however, is normalised onto the first day only, as Jetzt2. At 01:00, Jetzt2 is earlier than dt, so the check fails even though the time is inside the window. I could subtract a day from the start instead, but that would only shift the same blind spot to the other side of midnight. Instead I test Jetzt2 as it is, and also Jetzt2 moved forward one day, against the same dt/dtbis range. For a normal same-day window, the shifted time falls outside the range, so adding the second test changes nothing there. The comment above the loop is out of date and needs rewriting. A test should cover 23:00 and 01:00 in a 22:00–02:00 window, a time outside it, and a plain daytime window.

In Save, the catch block writes a trace and rolls back, but then swallows the exception. Callers therefore believe the save worked. I keep the trace and the rollback and rethrow after them. Callers may need a look to check they are ready for the exception. In the reload path, anschrift and bankverbindungen probably act as lazily loaded caches. I clear both before calling LoadMandant so that they are fetched fresh.